A few request helpers in the online platform client read a response body into a temporary local and then return that local on the next line, which adds noise. The wish is to tidy these spots so each helper returns the awaited content directly, with behavior unchanged.

At the moment, the profile fetch awaits ReadAsStringAsync into profileValue and then returns it. The storage data fetch does the same with ReadAsByteArrayAsync into rawByteResponse. Neither variable is used for anything else, so they serve no purpose. I want to return the awaited read directly in both places. I keep the await instead of handing back the inner Task, because the read happens inside a using block for the request. If I returned the task without awaiting it, the request could be disposed before the content is read. The existing comment about returning the raw, unparsed JSON still applies, so I keep it.

Nothing about observable behavior changes. The response still goes through Federation.SendRequest the same way, and neither method checks the status code, before or after this change. Other helpers in the file probably follow the same pattern and may need the same tidy-up, so I'll look through the rest of the file. Existing tests that check the returned string and byte contents should pass as they are. If coverage is missing, I'd add one that checks the body comes back verbatim.